Players cannot switch the game language from the settings window. The language follows the system culture and is saved, but nothing in the UI lets a player cycle it. The settings window needs a language button that moves to the next language, plays the usual click sound, saves the choice, and updates the visible texts. The game screen should show the new language after the player goes back home.

Right now the boot test only checks language switching by calling LanguageManager.Instance.ChangeLanguage directly. Nothing the player can touch does that. ChangeLanguage already cycles the language and stores it under AppConst.KeyLanguage, and an out-of-range saved value such as 7 wraps back to the first language. So the missing piece is a button handler on Window_Setting, not new language logic. Btn_Language will play effect_uiclick like the other buttons and call ChangeLanguage. Then it calls RefreshLanguage so the settings window's own texts, including m_LnaguageTexts, update at once. I am relying on other windows rewriting their texts the next time they open, rather than broadcasting a change to every live window. That assumption is worth a comment in the handler.

The test should go through the real path. It calls Game.Btn_Setting, fetches the Window_Setting instance, and presses Btn_Language. After the first press from zh-CN, the saved value should be "2" and the label should read "English". Btn_Home should then show "Level 1" on the game screen. After saving 7 and re-running Init, one more press should save "1" and show "中文".